When the server sends a UserReset snapshot that has no TableInit section, the client's UserReset listener in the character code throws an exception. The snapshot's match type is still applied, but the exception is logged. A reset without TableInit should be handled cleanly. The test should prove that no listener throws.

The character-side UserReset handler checks userResetInfo.TableInit.Players != null before walking the players. When a snapshot arrives without TableInit, for example { e = 0, MatchType = 2, TableState = "TableRoundStart", TableFight = {} }, TableInit is probably null after deserialization, so reading .Players throws. The existing test only checks that the reset event fires and that CacheData.Inst.GetCardGameType() returns 2. The match type still comes through, so the failure goes unnoticed. The fix is a null-conditional on TableInit. That skips the player loop when there is no init block, and the rest of the handler runs as before.

To pin this down, the test subscribes to Application.logMessageReceived on the game thread around that trigger and collects any LogType.Exception messages. It unsubscribes once the third UserReset event has arrived, then asserts the list is empty. I should probably check other UserReset listeners for the same TableInit dereference too.